In the book list, choosing a book language sets the language button's text and image, but the button keeps its old translation code. A later change of program language then shows the wrong label. Also, after switching the list mode and reloading the books, the panel still shows a book from the old list. The button should follow the chosen language, and no stale book should remain.

When a language menu item is checked, the handler copies its Text and Image onto tpAllBook_btnSelectedBookLanguage and returns. The button's TextCode is left as it was. Since the program's translation works from the code and not from the text, the label probably reverts to the old language the next time the program language changes. The fix is to also copy the menu item's TextCode, casting the item to SToolStripMenuItem. I rely on these menu items being SToolStripMenuItem, which is worth a check. Copying the code rather than just re-translating the text keeps one source of truth.

In the mode-switch path, the code sets CurrentShowBookListMode, calls Data.LoadBooks and then RefreshBookList, but the current book still points into the previous list. Calling SetCurrentBook_Null afterwards clears it, as already happens in the one-language case. A test should check that CurrentBook is null and that the button's TextCode matches the chosen language.